WordFilter only understands the keywords DefaultAll, NoneSpecified, DefaultNone and UseNamedItem, but the namespace rules it filters with come from xs:any, which uses ##any, ##other, ##local and ##targetNamespace. As a result, wildcards written with ## keywords offer the wrong global elements. The filter should accept the schema's own keywords.

WordFilter's constructor reads a mode description and decides a mode. Empty or "DefaultAll" means everything passes. "NoneSpecified" means everything except the trimmed word text. Anything else is split into words, where "DefaultNone" adds the empty string and "UseNamedItem" adds the trimmed word text. An xs:any namespace attribute such as '##other' or '##targetNamespace' therefore falls into the word-list branch and is treated as a literal word. That is why the resolver's ##other and ##targetNamespace cases are skipped. I am renaming the four keyword comparisons to ##any, ##other, ##local and ##targetNamespace and leaving the modes alone. Adding a translation layer in the resolver instead would keep two vocabularies for one concept.

The WordFilterTests cases must switch to the new keywords and check the same behaviour. With "##other", the empty word and urn:o pass while urn:t is denied. With "urn:a  ##local\t##targetNamespace", urn:a, the empty word and urn:t pass. urn:o is denied, and so are the literal strings "##local" and "##targetNamespace", which shows the keywords are consumed and not stored as words. The skipped resolver theories can then be unskipped. Separately, AbstractHeadIsNotOffered needs ResolveSchemaElement to resolve refs through SchemaSet.GlobalElements. GetGlobalSchemaElement probably excludes abstract elements, so a ref to an abstract head never resolves today.